Sorting the text colors by use sometimes loses colors or leaves them in an unpredictable order. The per-color header table starts out with whatever memory happened to hold, so a color's usage count can be junk or even negative. Such a color then vanishes from the reordered list. Every color should start from a clean state and always survive the sort.

The constructor takes 256 _TDCOLORHEADER records for pColor straight from Module1.malloc and never clears them. SortColorID reads pHeader->Count for each EvreRaTextLetterColor. It puts the colors with Count > 0 first, sets MyColorCount to how many there are, and appends the ones with Count == 0. A record that never had its count set can hold any value, so a colour may be counted as used when it isn't. If the value is negative, the colour matches neither filter and drops out of the list passed to SetColorOrder. I zero the whole color block byte by byte right after allocation, which fixes the root cause. I also change the second filter to Count <= 0, so the two filters together cover every value and no entry can be lost even if a count later goes below zero.

SortFontID gets the same <= 0 change for symmetry. There it has no effect, because MyLetterList.Count can't be negative. The pFont block is still not cleared. Whether its headers are fully written before they are read still needs a look. A test should build colors without recording letters, then check that SortColorID gives MyColorCount of zero and keeps every color in the order.